Every dock pane gets the same control name today, "SDockPane". A lookup by name, such as Bay.Panes[name], cannot tell panes apart and probably always returns the first match. Each pane needs a distinct default name so name-based lookup finds the intended pane.

The pane constructor sets this.Name = "SDockPane" for every instance. The comment I want to leave says the goal is that Bay.Panes[name] can fetch a pane. A keyed lookup on a collection of controls probably returns the first control whose Name matches. With every pane sharing one name, only one of them can ever be reached that way. The fix I want is a unique default name per pane. A private static counter, incremented in the constructor and appended to the base name, gives "SDockPane1", "SDockPane2" and so on.

I prefer this to deriving the name from a title or a GUID. It stays short, readable and predictable in creation order. Callers can still set Name afterwards if they want their own key.

Some points need attention. The counter is static and not interlocked. That is probably fine because controls are built on the UI thread, but I should confirm nothing creates panes from another thread. The numbers never reset, so a pane recreated later gets a fresh number. Any code that looks for the literal "SDockPane" needs checking.

A test should create two panes and assert that their Names differ, and that Bay.Panes[pane.Name] returns that same pane.